Several API responses and requests come through with empty or default values. The account policy DTO never shows whether the user interface is password-protected or what the password is. Sharing requests lose their share type and expiry. Database backup items, both regular and USN, are missing their task name, server name and last update time, and regular items also lack their database id. Database and USN backup task DTOs always report scheduling as disabled, even for scheduled tasks. The desktop client relies on these fields, so they need to carry the real values from the underlying data.

The mapping profile mostly relies on AutoMapper's name-based convention. That works only when the source and destination members share a name. `CreateMap<IAccountPolicy, AccountPolicyDto>()`, `CreateMap<SharingRequestDto, SharingRequest>()`, `CreateMap<DatabaseBackupItemInfo, DatabaseBackupItemDto>()` and `CreateMap<DatabaseBackupItemInfo, UsnDbBackupItemDto>()` are bare maps. Every destination member whose name differs from its source is silently left at its default. The same goes for `TaskSchedulingEnabled` on `DatabaseBackupTaskDto` and `UsnDbBackupTaskDto`. Neither map sets it, so it always comes out false.

The cause is a naming mismatch, not missing data. The policy exposes `UserInterfaceProtection` and `UserInterfacePassword`, while the DTO calls them `EnablePasswordProtection` and `ProtectionPassword`. The sharing request DTO carries `ShareType` and `ExpireTime`, but the domain request wants `Type` and `ExpireDate`. On the backup item, the database id is simply `Id`. The last status time is `StatusDate`, the server is `ServerAddress`, and the task name sits one level down on `DatabaseBackupTask.TaskName`. Flattening would probably look for something like `DatabaseBackupTaskTaskName` and not for `TaskName`, so convention won't pick it up. `TaskSchedulingEnabled` has no source member at all. It has to be derived. The task managers store an unscheduled task as `TaskScheduleType.Manual`, so "scheduling enabled" means `ScheduleType != TaskScheduleType.Manual`.

I could rename DTO properties or add matching properties to the domain types. But the DTOs are the API contract the client consumes, and the domain names are used elsewhere. The profile already bridges differing names with explicit `ForMember(... MapFrom ...)` calls, for example `DbPath` from `DatabaseFilePath` and `DatabaseBackupItemCloudId` from `DatabaseId`. Adding more of the same keeps the fix local and consistent. I'll add short comments where the reason is not obvious. One says an item's database is its id. The other says a manual schedule type means no scheduling. The file also needs a `using` for the TaskScheduling models namespace to reach `TaskScheduleType`.

Edge cases need some care. `DatabaseBackupTask` on an item may be null when an item is loaded without its task. I believe AutoMapper's expression-based `MapFrom` guards against null in member chains, so `TaskName` would just come out null rather than throw. That is worth confirming. The summary map `DatabaseBackupItemInfo` to `DatabaseBackupItemSummaryDto` stays as it is. I haven't checked whether its names line up, and it still needs a look. For the USN item DTO I don't map `DatabaseId`, since I have no indication it has such a member; that also needs checking. Any schedule type other than Manual counts as enabled, including values added later, which seems right.

Beyond this file, the existing controller mapping test builds a `DatabaseBackupTaskInfo` without a schedule type. With the new rule, that test should set `ScheduleType = TaskScheduleType.Cron` and assert that both `task.TaskSchedulingEnabled` and `usn.TaskSchedulingEnabled` are true. If the project runs AutoMapper configuration validation anywhere, these explicit members should also help it pass. Whether such validation exists is something to look at.

The test should pin down the scheduling flag in both directions. A Cron task should be enabled and a Manual task should be disabled, so the condition can't silently invert. It would also be good to cover each renamed member with a distinct value. That means the policy's protection flag and password, the sharing type and expiry, and the item's id, task name, status date and server address. The test should check that each lands on its DTO counterpart, plus one case with a null `DatabaseBackupTask` to confirm the item still maps.